The crossfade coroutines in PipeMusicSwitcher count fade progress in a local variable called `tempf`. The name says nothing about what the value means, so readers have to work it out from the volume lines. I want the counter in both fade loops to have a descriptive name. The volumes, step size and timing must stay exactly as they are now.

Both fade blocks in PipeMusicSwitcher declare their own `tempf`. It starts at 0 and goes up by 0.05 each frame until it reaches 1. The first block uses it to drive `mainPipeSource.volume` down from 0.5 and `treasurePipeSource.volume` up. The second block does the mirror image. After each loop, fixed volumes are set afterwards because the float steps may stop just short of 1. The value is the fraction of the fade that has finished, so I am renaming it `fadeProgress` in both blocks. That makes the expressions `0.5f * (1 - fadeProgress)` read on their own.

This is a pure rename. The two declarations sit in separate blocks, so using the same name in both causes no clash. I am keeping the existing comment about steps and final volumes. Other files are getting the same kind of clean-up, for example `osll` becomes `sequencer` and `i` becomes `musicTransitionCount`. Nothing outside this coroutine refers to the local, so there is nothing else to update. A test should check that a crossfade still ends with the incoming source at 0.5 and the outgoing one silent, and that it still takes the same number of frames as before.